The shape pictures that MainForm puts into its image list are built from the bitmap resources loaded with LoadBitmap, but MyLoadResPicture reads its result back through My.Computer.Clipboard.GetImage, and that read is not a dependable way to get the picture here. Resource pictures should come back as a proper Image built from the bitmap itself rather than from the clipboard, so that every caller, including the shape list, gets a consistent image.

MyLoadResPicture loads the bitmap handle Bhd. It empties the clipboard, puts the handle there with format 2 (CF_BITMAP) and closes it. It then takes the picture from My.Computer.Clipboard.GetImage before calling DeleteObject on the handle. The result depends on the clipboard round trip. I want to keep the EmptyClipboard, SetClipboardData and CloseClipboard calls as they are and only change where the Image comes from. I will declare GetBitmapFile from user32 (alias GetBitmapFileA), taking the handle, a String buffer and a length. I fill a 260-character buffer with Space(260), and the return value gives how many characters are valid. Then Image.FromFile(Left(BmpFile, res)) builds the picture. The doc comment has to say the image now comes from the file behind the handle.

There are edge cases. If the call returns 0, Left gives an empty string and FromFile throws, so the caller probably sees an exception where it used to get Nothing. Image.FromFile probably also keeps the file open for as long as the Image lives. DeleteObject on Bhd afterwards should not affect the loaded Image, since the Image is read from the file and not from the handle. MainForm's list currently uses Image.FromHbitmap(LoadBitmap(...)) directly, and it should go through MyLoadResPicture too. NCReadForm's string declarations probably need ByVal so the DLLs get a plain string pointer. A test should check that each shape resource ID gives a non-null image of the expected size, and it should pin down what happens when the lookup returns 0.